When a credit note add request arrives with no document header at all, validation fails with a null reference error instead of a clean validation message. Such a request should be rejected with a normal validation error saying the header is required, so callers get a usable response.

CustomerCreditNoteSimple_Add_Validator goes straight into rules on DocumentHeader's members: NotEmpty on AcCusCreditNoteMID and the other required header fields, then length checks on the ShipTo fields. Each of those length checks has a When guard such as x.DocumentHeader.ShipToFax != null, but that guard itself dereferences DocumentHeader. If the header is null, evaluating these expressions throws instead of producing a validation failure. I want an explicit NotNull rule on DocumentHeader, and every header rule grouped under a When(x => x.DocumentHeader != null) block. That way a missing header yields a single clear error and no misleading follow-on messages. Adding a null check to each rule's own guard would be noisier and easy to forget on new rules.

The detail-line rules after the header block are left as they are; whether Details can be null probably still deserves a look. A test should send a request with a null header and assert exactly one failure, on DocumentHeader, with no exception. It should also confirm that a populated header still triggers the existing required-field and length rules.